The label templates are tagged and built inconsistently. The domestic and flat templates mark their layout and print year with one pair of attributes. The international and combined templates use a different version attribute. The 2D code payload comes from helpers whose names are either misleading or unclear, and they are called in different ways. This makes it hard to tell how a template is selected, and it risks a layout not being picked up. Every template should be tagged and versioned the same way, and the data matrix payload should come from a clearly named helper with one common call.

The domestic template class carries a TemplateOption attribute with TemplateOption.Domestic. It exposes four ZPL builders, DomesticZpl07162015, DomesticZpl08292016, DomesticZpl03012018 and DomesticZpl07222024, and each is tagged with TemplatePrintVersion and a year string. Each builder creates an IntelligentMailBarcode over the label and writes barcode.GetString() into a ^BXN field under ^FH. That field is a data matrix. Intelligent Mail barcodes are a different symbology, so the helper name is probably misleading. The international and combined templates use a separate DalsalorQuicVersion attribute. Their payload comes from a helper named btW called through Wp(), and their declaration model is a type named awK. Those names say nothing about what they do.

My plan is to make every template use the same markers. The class gets Template(TemplateOption.Domestic), and each builder gets bsz.SdsVersion with the same year it has today: "2015", "2016", "2018" and "2024". I keep the years exactly as they are. Any lookup that maps a configured label version to a method probably keys on these strings, so one changed digit would send a label to the wrong layout. The TemplateOption enum stays as the argument, so the layout identity does not change. I qualify SdsVersion with bsz because the international templates live in that namespace. This keeps the reference unambiguous from the Endicia namespace.

For the payload I switch these builders to DataMatrix36Character and call ToMux(). The international templates move to a DataMatrix helper with the same ToMux() call. I could have pointed the domestic templates at that same DataMatrix type. However, the domestic payload is built by a different helper today, and I do not want to change what is encoded here. So I keep a separate, domestic-specific type and only align the method name. I still need to confirm that DataMatrix36Character produces exactly what IntelligentMailBarcode.GetString() produced. That includes any hex escapes, because ^FH interprets them, and a stray escape character would corrupt the symbol.

Everything else in these builders stays as it is: the field origins, the boxes, the MMID and reference postal code lines, and the address shuffling. In the 2024 builder, the tracking number is still split with Substring(0, 8), so a tracking number shorter than eight characters still fails there. The existing comment already says it must be at least 8 characters. I leave that behaviour alone and do not fold it into this change.

Other places have to move together. The flat template needs the same attribute swap and helper swap. The mixed and combined international templates switch from DalsalorQuicVersion to bsz.SdsVersion. There, awK becomes the Templates Cn22Label type, with properties named NumericSegment1 through NumericSegment5 and NumericFormattedSerial, and btW plus Wp() become DataMatrix plus ToMux(). Whatever code reflects over these attributes to choose a template and version still needs a look. It has to recognise Template and SdsVersion, or templates will silently stop being found. Any remaining uses of the old attributes elsewhere also need checking.

A test should render each domestic version from fixed label data and compare the output with today's output character for character. That shows the attribute change and helper swap left the ZPL untouched, including the ^BXN payload. It should also assert that asking for TemplateOption.Domestic with each year string resolves to the matching method. A similar check over the flat and international templates would catch any class the selector no longer discovers.